In this rich drop-down grid cell, every cell in a column shows the text of the same cached selection row, whatever value the cell actually holds. Each cell should display the text for the list row matching its own key value, and show empty text when no row matches.

GetFormattedValue currently ignores its value and rowIndex arguments and formats MySelectionRow, a single cached field. The grid probably calls GetFormattedValue on the shared template cell while painting many rows, so a field set during one edit or selection leaks into every row's display. Rows then show stale or wrong text, and a row whose key has no match can still show the last selection rather than being blank. The comment even claims that a key with no match formats as empty, which the cached-row approach cannot honour.

The fix is to resolve the row from the value passed in, using GetRowFromValue, and format that. This keeps formatting stateless per call instead of trying to refresh MySelectionRow before each paint. I still need to check that GetRowFromValue returns null for a missing key, and that GetRichDropDownString turns null into an empty string. Tests should put different keys in several rows and check each cell's formatted text, and check that an unknown key gives empty text.